When saving a new customer fails, the add dialog still closes, so the typed entry is lost and the caller gets null, just as after Cancel. The dialog should stay open so the user can fix the entry. Members added from the customer search should also get the customer dialog and title.

Today the OK handler closes the dialog after the update no matter what it returns. On failure `_ReturnRow` stays null, and the callback in `Execute` cannot tell that from Cancel. I return early when `result.Success` is false, so the dialog stays open with the entry. The error is probably already shown by the save path, but I should confirm that. I update the `Execute` comment so it says null means cancel only. The goods and supplier dialogs get the same treatment.

The search form will open this dialog with a member trader type. The title check only tests for `TraderType.Client`, so any other type gets the supplier caption. I flip it to test for `TraderType.Supplier`, so only suppliers are worded as suppliers. The supplier-mode block that disables the credit limit still needs a look for the same assumption.

A test should make one save fail, for example with an overlong ID. It should check that the dialog is still visible, then fix the entry and save. The callback should then get the row, and the stored type should be the member code.